The poker table pages have picked up noise that makes them hard to read and maintain. They call `.ToString()` on values that are already strings from the split table-info parameter. Names like `Test001`, `mStartTaskAsync1`, `iz`, `flg` and `difference02` say nothing about what they do. The menu toggle handler and the heartbeat loop are the worst cases. The goal is a behaviour-preserving cleanup: same titles, labels, heartbeat timing and menu toggling, but code whose names explain intent, so the next person touching the table screens can follow it without guessing.

In this table page's constructor, `TableInfoLbl_Param.Split('|')` fills `TableInfoLblPar_Array`, a string array. Every `.ToString()` on its elements is therefore a no-op. This includes the Title, the `int.Parse` of index 9, the start labels, `StartMessage02` and `TableDescr`. I can drop them all without changing any output. `Public_Tables_cd.ToString()` is a real int-to-string conversion, and I keep it. Index lookups and the `== 0` and `!= "0"` checks stay exactly as they are. Out-of-range or non-numeric fields behave the same as before, because I'm not touching parsing.

The handler that flips `MenuExp.IsVisible` is called `Test001`, which hides its purpose, so I rename it `ToggleMenu`. It is an event handler, so the XAML that wires it up probably refers to it by name. I need to update that reference in the same step, or the page will fail to load or compile.

The heartbeat entry point `mStartTaskAsync1` is called here and defined in the nested `HeartbeatMonitor`, so both sides change together to `Start_Heartbeat_Async`. While I'm in that class, I rename its opaque fields to match their roles:
- `iz` becomes `Table_Page`, the owning page.
- `flg` becomes `No_Answer_Flag`.
- `difference02` becomes `Elapsed`.

The loop logic itself stays as it is: the 5000 ms delay, the 3000 ms wait window, and the "HRTBT" command.

I'm applying the same redundant-`.ToString()` cleanup to the sibling table pages so they stay consistent. A few small tidy-ups come along too:
- Inline the `DependencyService.Get<ISet_Locks>()?.Set_Locks()` call.
- Rename `flg` to `ToRemove` and `Barcode` to `SubsCommand`.
- Drop an unused `ScreenSize_Cls` instance.

Since the intent is no behaviour change, a test should pin down these outputs for a sample pipe-delimited parameter:
- The page Title.
- The start labels when index 9 is "0".
- The `TableDescr` text.

A test should also confirm that the menu toggles and that the heartbeat still sends and consumes "HRTBT".